The alias-driven auto-mapping run between POS user products and 3rd-party products has three problems. If the user cancels from the picker part way through, the mappings already written are kept in the tables, but the grids, the mapped-record counts and the modified flag are not refreshed, so the screen looks stale. Within a single run, a POS item mapped by one alias still counts as unmapped for later aliases and can be offered again. And a POS SKU that contains an apostrophe breaks the row lookup when mapping details are copied into the user-products grid.

Today the run builds m_strExpr as "Sku3P = '' AND (Description LIKE ...)" and selects from tblFilter_UnMappedUserProducts. That table is a snapshot taken before the loop. When the picker returns the "CancelOperation" sentinel, the code just returns. The finally block resets the cursor and the status label, but nothing rebinds c1GridUserProducts or c1Grid3rdPartyProducts or calls CountMappedRecords, even though intMapCount may already be above zero. The fix for cancel is to do that refresh before returning, guarded by intMapCount > 0, and to set m_RecordsModifiedYN so the rest of the form knows there is unsaved work. Per the existing comment, no END line is logged on cancel, and I leave that alone.

The snapshot problem comes from the Sku3P = '' test: it never sees the mappings made earlier in the same run, so a POS item matched through one alias still looks unmapped to later aliases. I could re-query the live grid table instead, but I keep the snapshot. After writing a mapping into tblGrid_UserProducts, I rerun the same m_strExpr against the snapshot and set column 0 (Sku3P) to strSku on the matching rows. Later aliases then filter those rows out. I reuse m_strExpr here because it still holds the expression for the current alias at that point. The comment above the expression should now say that each POS item mapped during the run gets its Sku3P in the snapshot. The counting comment about one 3rd-party product possibly being counted more than once stays true.

Separately, the later "Sku = '...'" expression builds strPosSku into the filter without escaping it. A quote in the SKU breaks the Select. Wrapping it in objMisc.format_string with SingleQuote matches how strAliasSearch is already handled.

Tests should pin down three things. Cancelling after one mapping should refresh both grids and the counts. Two aliases that match the same POS item should offer it only once. A SKU containing an apostrophe should map without error.